The tools that show or export parcel numbers (地號) do not all use the same key string to decrypt column 6. The rotated-shapefile label export should decode parcel numbers the same way as the search, GPS and export tools, so all of them give the same readable numbers.

In frmRotateSHP, the label export loops over the shapes. For each one it reads columns 10 and 11 as X and Y and column 6 as the label. It writes a line of the form X,Y,0,label, where the label is what YSTCTools.Decrypt returns for column 6 with the literal "DECRYPT_KEY_PLACEHOLDER". That literal is one of several spellings in the project. Others are "<DECRYPT_KEY>", "DECRYPTION_KEY_PLACEHOLDER" and "<encryption-key>", and the last is also what frmIdentifierByLandNum and frmGPS pass to Encrypt when they match typed numbers against stored ciphertext. When one caller uses a different key string, its parcel numbers probably come out garbled, or at least differently from the search and GPS screens.

I am replacing the literal with the single spelling "<ENCRYPTION_KEY>". Every Decrypt and Encrypt call site is moving to that same string, so the callers stay in step. The value written to the label line changes only through the decrypted text; the format and the fixed 0 angle stay the same. The new CadastralImportTests suite builds survey files with parcels 1 and 2-1. A test should check that a rotated export's labels read back as those plain parcel numbers and match what the identify and search tools show for the same shapes.